The Assessment rows filter cannot handle a user's mask with more rules than the four hardcoded columns (M, N, Q, R). A longer mask, such as one with a Testing rule, should still filter on open. Each rule in scope should read its own answer column, and the item rows should stay shown.

Today `CellRef.ColRange` is a fixed string array of four letters, M, N, Q and R, picked by the rule's position in the mask. A fifth rule has no column, so it overruns the array. The columns also skip O and P, so answer columns are tied to one sheet layout rather than to the rule's order. I will keep the `ColRange[i]` call sites and replace the array with an indexer. For the first rule it returns M plus the three columns after it, as "M:P". Each later rule shifts that block one column to the right. Computing the block from the rule's index, rather than growing the array, covers any number of rules.

`LevelTree.GetValue` then has to accept whole-column references like "M:P". It should read them from row 1 down to the node's row. That array starts at row 1, so the mask and `tryCell` indexing must honour the lower bound of the rows as well as the columns. The loop that walks the rules probably needs its index advanced once per rule. A note line in the mask probably should not count as a rule, but that needs a check. The test should load a mask with a note line and five rules, hide row 15 first, and assert that rows 12 to 17 are all shown after `MakeRowsFilter`.